Searching on the map only works one sector at a time. At galaxy zoom there is no overview of where the matches are: no total, and no list of which sectors hold matching stations, ships or objects. Changing or clearing the search also leaves the other sectors with stale highlight flags. I want the galaxy view to show a summary like the sector one: a header with the total match count, then the matching sectors of visible clusters with their counts, kept short. Clearing the search should reset every sector.

The sector-level work already exists. GetSectorSearchExclamation takes a sector and a mask, marks each station, ship and object with map.search.enabled, and stores the number of matches on the sector as map.search.count. Nothing works at galaxy level. Nothing refreshes those flags across all sectors, and nothing adds the per-sector counts into one tooltip-style list. So the galaxy view has nothing to draw from, and a new mask leaves any sector that was not looked at again holding old flags.

I will add two things to module_map. The first is a refresh that walks galaxy("connections.clusters"), then each cluster's "connections.sectors", and runs GetSectorSearchExclamation on every sector. It includes hidden clusters, so no sector is left with stale flags. An empty mask matches every name, which gives a clean way to clear a search without a separate reset path. The second mirrors GetSectorSearchExclamation and returns a Collection of ui_draw.ToolTipInfoString rows. It skips hidden clusters because their sectors should not show up in the summary. For each sector it runs the sector search, reads the count back with Val, drops sectors with zero matches, and adds one row with GetSectorName and the count. I reuse the sector function instead of matching names again, so the galaxy and sector views cannot disagree about what matches.

The list has to stay readable, so only the first 14 matching sectors get rows (added while the running sector count is below 15). If more sectors match, one extra row with the {1002,16008} text shows how many were left out, which is sectors - 14. The header is built last, because it needs the total, and is inserted at position 1. Its caption depends on the mask: "*free_ships_search*" and "*free_agents_search*" get their own texts, and any other mask gets the generic search caption. Its SignState is 19, while the data rows use -1. Counts use the same "### ### ### ### ##0" format, trimmed, so they look like the other analyzer rows.

Edge cases: a Nothing galaxy or mask returns Nothing, and a galaxy without clusters or a cluster without sectors is skipped quietly. The zero-match case needs a look. The header is the only item and goes in with the before-index 1 while the collection is still empty, and I need to confirm that Microsoft.VisualBasic.Collection accepts that and does not throw. The galaxy map code that calls these functions is probably in another part of module_map or the map form, and it still needs wiring to call the refresh when the mask changes and to show this list at galaxy zoom.

Tests should check these things: the header is first and its status equals the sum of the sector counts; hidden clusters add nothing to the list or the total; exactly 14 sector rows plus an overflow row appear when 15 or more sectors match; the header caption is correct for each special mask; and after a refresh with an empty mask, every object's search flag is reset.